The screen tests have copy-pasted teardown and wait-then-assert code. One test releases downloaded asset bundles by calling ResourceMgr directly, while other suites clean up through the shared test app helpers. Several tests wait on a condition and then assert that same condition again. The screen tests should clean up downloads the same way the other suites do, and each wait should fail at the wait itself with one clear assertion.

The PVP sound test opens and closes the screen under UiTree.Log. It then tears down by calling ResourceMgr.ReleaseAssetBundleAll and ResourceMgr.ResetResourceDB itself. The resource suite's Dispose is moving to TestApp.ReleaseDownloads, so this test should use that helper too. Then all cleanup of downloaded bundles and the resource DB lives in one place and the suites don't drift apart. I still need to check that ReleaseDownloads covers both the bundle release and the DB reset this test did before. The Assert on the "Sound 20000" count only reads the captured log, so calling cleanup before it is fine.

The evil-badge test and the resource-icon animation test each call TestApp.Until on a condition and ignore its result, then assert the same condition on the next line. Until returns a bool, as the other suites already use it. So wrapping the call in Assert.True says the same thing once, and a timeout is reported at the wait. The later checks still run only after the wait succeeds: the Engine.Step and the badge object states, and the calls/got/end values. The tests pin down the same behaviour as before: the state becomes Evil, and the icon is destroyed after one callback with 250 and the expected end position.